The hero tests only check that the server request was sent. They never check that the client then shows the right state. Nothing covers the adventure team screen. Someone should be able to set the second slot's hero as leader and have that survive an inventory reload. Tapping a slot's card should take that hero out, and the auto team should fill the slot again. The enchant, evolution and transcendence tests also need to check what is actually displayed: step labels, result name and skill icon, and that used material heroes are gone from the lists.

Today the hero tests drive a flow and then mostly assert that a request name reached the fake server, plus a window becoming active. For enchant, the test waits frame by frame until hero 12 leaves InfoLists and reads enchant on hero 1 before the popup is confirmed visible. Evolution and transcendence stop at "Hero_Evolution" or "Hero_Trans_Level" being received. So a broken reply handler that leaves stale data on screen would still pass. The team management screen reached from the adventure ready UI has no coverage at all.

I want the enchant check to wait on the thing the player sees. That means waiting for the popup to be active and its _lblEnchantStep to read "+1". Only after that do I assert the enchant value and that 12 is missing from InfoLists. I think this ordering is more robust than the frame poll the Frames helper exists for. That helper is meant for replies that a later inventory refresh overwrites, and the label only settles after that refresh. The material list matters too. HeroListUI may keep pooled ManageHeroCard objects around deactivated, but GetComponentsInChildren without includeInactive already skips a hidden card for a consumed hero. I add a helper that returns only the cards whose gameObject is activeSelf. ListCard goes through it, though its existing lookups already ignored hidden pooled cards. The same helper lets transcendence assert that uid 13 is no longer listed.

For evolution, I check the result popup's HeroMixPopupSub. The name label should carry the colour-tagged "Elaine the Sage", the third skill slot's icon should be "skill_10031", and material 11 should be gone. For transcendence, the old and new step and level labels should read 0, 1, 30, 40. These values depend on the test's fake server data and tables. I need to confirm them against the fixtures rather than assume, and any that fail may point at real bugs in the result UI. That is partly the point.

The new team test enters the adventure lobby, opens area 0, then the quest ready screen, then team management. It expects slots holding uids 1, 2, 3 with the first marked leader. It then picks slot 1's card in leader-setting mode and decides. That should send Hero_Leader, followed by User_Info and Hero_Inven, which is the reload. After that, GetTeamLeaderHeroUID for kAdvQuest is 2 and only the second slot shows _obj_leader. This is where I expect the existing code to go wrong. If the leader mark is drawn before the inventory reload arrives, or redrawn from stale party data, the reload can wipe it. The fix probably lies in the UI refreshing its slots from HeroInven after the reload, not in patching the test.

Next, tapping slot 2's card outside leader mode should clear that slot: uid 0 and card hidden. The auto team should then fill it, after which the slots should equal party[0] and party[0] should contain no zero. The leader mark must follow uid 2 wherever it now sits. That covers the case where auto-fill reorders heroes, which is why I locate the leader by uid and not by index. Another edge case is the auto team placing the removed hero back, which is acceptable as long as no slot stays empty.

Beyond the tests, the other changes probably sit in TeamManageUI, FormationManageEvent and the popups' reply handling. They may need to expose fields the test reads, like event_slot, HeroCard and GetUID, and to redraw after inventory refreshes. I still need to look at each of those before writing the handlers.